When a user adds a new supplier from the supplier screen, the new record always starts with no group. Even if the user is working inside a particular supplier group, they have to pick that group again by hand before saving, which is tedious and leads to suppliers being filed under the wrong group. The quick "new supplier" detail view should start a new record already placed in a chosen default group, with the group's code and name filled in. The user can still change it before saving. Editing existing suppliers should behave as before.

Today the mini supplier detail view model relies entirely on the base LoadNewInfo, so a fresh CurrentInfo has no GroupInfo, GROUP_CODE or GroupName. Callers have no way to pass in a group. The list side is getting a group tree (InitGroupTree, GroupInfos of SupplierGroupView), so the caller will know which group the user is in. The view model needs to hold on to that group and apply it when a new record is loaded. I'll add InitGroupInfo to ISupplierDetailMiniViewModel so callers can set it through the interface. I'll also override LoadNewInfo: it calls the base first, then, only if a group was given, copies the group object, its GroupCode and its GroupName onto CurrentInfo. Setting all three keeps the entity and the displayed name consistent. When no group is given, nothing changes.

One edge case is that the stored group stays on the instance. A caller that reuses the view model for a later "new" without a group has to pass null to clear it. The override only runs on the new-record path, so existing suppliers opened for editing keep their own group.

The same Save method also has to follow API changes nearby. The recycle list's RemoveInfo now needs to be told which supplier to remove, so I pass _currentInfo before re-adding it. Rank params come from GetParams("RankParam", false) rather than GetRankParams. The new rank's OrderNo becomes the current maximum plus CommonParam.OrderNoStep instead of GenerateOrderNo<CommonParam>(). The "?? 0" covers an empty rank list, where Max yields null. The close callback goes through the ActionWhenTryClose property instead of the _actionWhenTryClose field. The restore path in the recycle view model drops its AddGroup call. Group membership is probably rebuilt from GROUP_CODE by the tree now, which still needs a look.

Tests should check several things. After InitGroupInfo and LoadNewInfo, the new CurrentInfo carries that group, code and name. Without a group the result matches the base. A new rank gets an OrderNo one step above the current maximum, or exactly one step when no ranks exist. The close callback still receives the saved CurrentInfo.